The test fixtures still carry labels like "B6", "B7" and "W5C" in seeded titles, codes and scratch table names, such as the b6_help backup table and the "Ajuda da biblioteca B6" button title. These labels mean nothing to someone reading a test or finding leftover rows in the database. The fixtures should instead use neutral, descriptive labels that still cannot clash with real data. The reader-frame help-button test should keep checking exactly what it checks today: button titles in Portuguese and English, and the help configuration restored afterwards.

The reader-frame test seeds two rows in abt031, numbered 961 and 962, titled "Ajuda da biblioteca B6" and "Library help B6". It saves the current CRTHELPWEB row of GST017 into a scratch table called b6_help. It points CRTHELPWEB at "961,962" and fetches galtetixbk.aspx. It asserts the Portuguese titles, switches the language with the EIDIOMA INGLES event, and asserts the English titles. In its finally block it puts the saved row back and drops the scratch table. The behaviour is fine. The naming is the problem: "B6" is an unclear tag that tells a reader nothing about what the data is for.

I'll change the marker in the titles to "ZQ". It is still distinctive enough that the Contains assertions cannot match some real library title by accident. I'll call the scratch table kept_help, which says what it holds: the help configuration being kept so it can be restored. I could drop the suffix from the titles altogether, but then "Library help" might already appear on the page for other reasons and the assertion would no longer prove that our seeded row is being rendered. The setup, the assertions and the finally block must all use the same new names. A mismatch would break the test, or worse, leave GST017 without its CRTHELPWEB row after a run.

The same renaming goes through the other test files. There, B6Z becomes ZQZ, B2T and B2Q become DCT and DCQ, the B7 scratch tables become KeptSetup, ReorgRows and ReorgMissing, and w5c_t0027 becomes kept_t0027. This test's assertions themselves do not change: status 200 for the page fetch, 302 for the language switch, and each title present in its own language.